There is currently no way to clear the playback regions from the open database. A user who wants every file treated as having no regions again needs a single action that removes them. It should also clean up the related import links and report how many regions were removed.

In the sound table, a file's first record has [index] 1 or null. Each further record for the same file, with [index] above 1, is a playback region. The has_region column marks files that have regions. Clearing the regions means removing those extra records. Since imports_sound points at sound rows through idSound, I delete the matching imports_sound rows first so no links are left dangling. Then I delete the sound rows and reset has_region to 0 everywhere. I cast ifnull([index],1) to INTEGER because the column may hold text or nulls, and a plain comparison could give the wrong result.

I reuse the same subquery in both deletes rather than collecting ids in C#, so all the work stays in SQL. I take the count from the sound delete. I show the status message only when that count is non-negative, because a negative value probably means dbc.ExecuteQuery failed. A test should check four things: first records survive, records with index above 1 are gone, their imports_sound links are gone, and has_region is 0 on every row. The menu wiring still needs a look.